Two readability problems sit in the tutorial code. The step-prefab setup stores the tutorial GameObject in a local that adds nothing. The stage-completion code reads ClearStageId into a misspelled variable, "clookStageId". Tidy both so the code reads clearly and behaves exactly as before.

While setting up a step prefab, the code copies stageSceneController.tutorialGameObject into a local called instantiatedGameObject. That local is used once, to parent stepPrefabGameObject with SetParent(..., false). The name is misleading because nothing is instantiated at that point; it is only a field read. I'll pass stageSceneController.tutorialGameObject.transform straight to SetParent. Keeping worldPositionStays false matters, because changing it would move the step prefabs. The field read happens at the same moment as before, so the order of operations does not change.

In the completion path, the value read from DataManager under "ClearStageId" is stored as clookStageId. That looks like a typo for clear. I'll rename it clearStageId. It is only used in the == 0 check just below, which sets ClearStageId to 1 only when it is still 0. Both edits are local renames or inlines with no change in behaviour, so no other code needs to change. A test, if one is added, should confirm that ClearStageId is not lowered when it is already above 0.